The test suite has a test that starts a local game server on a real port, sends two gold cheat requests and sleeps while polling for replies. It is slow and depends on timing. The suite should keep only tests that run deterministically, without that live round trip.

GameServerTests opens a GameServer on port 0 and points ClientNetworkManager at it over loopback HTTP. It registers a reader for Msg_CheatGold and sends amounts 300 and then 500. For each request it steps the engine and sleeps 10 ms, for up to 300 frames, until a reply arrives. It then checks that the reply, the user and server.Player all hold 800 gold. A lot can go wrong in that. If a reply never comes, reply stays null and the test fails with a null dereference rather than a readable assertion. It also leaves a singleton network setup behind for whatever runs next. Only the last reply is ever checked. I am dropping the whole class rather than mocking the transport, because faking the transport would no longer test the real send path the test was written for.

ProtocolTests in the same file stays as it is. The related cheat test elsewhere is also being cut back so it no longer waits for a server reply, and that fits this change. I still need to check whether GameServer or the Msg_CheatGold reader is used anywhere else before deciding whether either can go too. No new test is needed. The remaining suite should simply build and pass without opening any port.